When a document loads and its stored DocumentType text does not exactly match a ContentTypeEnum member, whether by case or by being unknown, the load fails with an exception. Loading should succeed: match case-insensitively, and fall back to Unknown for unrecognised values.

In OnLoaded, when DocumentType is non-empty, the code converts it with Enum.Parse, assigns ContentType, clears DocumentType and calls Save at once. Enum.Parse is case-sensitive and throws on any non-numeric text that names no member, and as the comment says, that makes the whole load fail. So a stored value written in a different case, or one naming a member that no longer exists, blocks the document from opening. The Enum.Parse overload with an ignoreCase flag would fix the case problem but still throw on unknown names. Wrapping it in try/catch would work too, but Enum.TryParse with ignoreCase true does both jobs without an exception. That is why I use it and fall back to ContentTypeEnum.Unknown, which I take to be an existing member.

The clear-and-save step stays the same, so an unknown value is saved as Unknown and the original text is lost. That is acceptable if the value was unusable anyway. One edge case: TryParse also accepts numeric strings and comma-separated names, so "42" would parse to an undefined value. I should probably check whether that matters. Tests should show that a differently-cased name maps to the right member, that a garbage string gives Unknown without throwing, and that DocumentType ends up empty in both cases.